In easy particle groups, the particle that spawns the next wave is always the same one of the pair, so the game is predictable. Either particle of a pair should be equally likely to be the spawner, and each pair should still have exactly one spawner.

In EasyBalancer, particle5 and particle7 get their particleToSpawn from Random.Range(0, 1). Unity's integer Random.Range excludes its upper bound, so that call always returns 0. Those particles therefore never spawn. Their partners are probably set as the complement, which is what keeps the "one spawner per pair" sum at 1, so the partner is always the spawner. The fix is to widen the range to Random.Range(0, 2), which gives 0 or 1 with equal odds. I keep the integer overload rather than switching to a float roll plus a comparison, since the rest of the code already expects an int flag. I also need to check that each partner is really derived from the random value and not hardcoded, because otherwise the sum of 1 would break.

The test should still assert that the two particles in each easy group point in opposite directions and that exactly one of them spawns. It should also sample CreateData many times for each group type and check that the first particle's particleToSpawn takes both values. Fifty samples makes a false failure vanishingly unlikely. Separately, ParticleManager places new wave particles at the origin rather than at the tapped particle. That should change along with this, and its test should expect the tapped position.